The wipe log can lose its content or be read half-written. While Change rewrites the file, Load can open it at the same time and may see an empty or partial file. That breaks deserialization or returns a wrong list. Change also empties the file before it writes the new content. If the disk is full or the write fails, the old records are gone. Loading should only ever see a complete log. A failed write, for example on a full disk, should leave the previous records intact.

Today Load opens the file with FileShare.ReadWrite, so it succeeds even while Change holds the file open for writing. Change opens with FileShare.Read, which blocks a second writer but deliberately lets readers in. Inside Change the stream is truncated with SetLength(0) and then serialized straight into it. A concurrent Load therefore can land in the window where the file is empty or only partly written, and the JsonSerializer call throws or returns garbage. The early truncation also means that an IOException mid-write, such as a full disk, leaves an empty or truncated log. The previous records are lost.

For the reader, I switch Load to FileShare.Read. Its open then conflicts with Change's ReadWrite access and fails with an IOException. I wrap Load in the same retry shape Change already uses: a loop with catch (IOException) when (attempt < 20) and a 100 ms sleep. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so they have to stay as separate earlier catches and still return an empty list without creating anything. After the last attempt the exception propagates, matching Change. Two concurrent Loads still coexist, because each allows Read sharing.

For the writer, I serialize to a byte array first with SerializeToUtf8Bytes. If it is longer than the current file, I grow the file with SetLength before touching any old bytes, so a full disk fails before anything is overwritten. Then I write from position 0, trim to the exact length, and Flush(true) so the data reaches the disk. A write-to-temp-and-rename would be more atomic, but it conflicts with holding the lock stream open across read-modify-write. I also trim the comment in Change that claims Load can still read, since that no longer holds. This does not cover a failure during the actual overwrite after the file has grown. Tests should cover three things: Load blocking and retrying while Change holds the file, shrinking output leaving no old tail, and missing files still reading as empty.